On the features page, the speedometer pulses stepper sometimes shows the wrong value after loading from a device. The device's stored value gets clamped to whatever range the stepper had before the device limits were applied. Separately, when the device reports 255 for both the minimum and the maximum of speedometer pulses or speedometer calibration, meaning the setting is not supported, the control still appears. It should load the true value and hide unsupported controls.

Right now the load path assigns speedometerPulsesNumericUpDown.Value from SetupTableData.SpeedOutputPulses first. Only after that does it check whether SpeedOutputPulsesMin equals SpeedOutputPulsesMax, disabling the control if so, or otherwise setting Minimum and Maximum from LimitTableData. The comment right above notes that a Stepper clamps a Value outside its current Minimum/Maximum. So the value is clamped against stale bounds and then never corrected. The fix is to move the Value assignment after the min/max block, so the clamp runs against the device's actual limits. It still happens while loadCompleted is false, so ValueChanged won't echo it back to the device. In the equal min/max case, whatever that branch does with the range, assigning afterwards is at least no worse than before.

For visibility, the else branch currently forces both speedometerPulsesNumericUpDown and speedoMeterCalibrationNumericUpDown visible. I'll make each one visible only when its limit pair is not 255/255, which I take to be the device's "not supported" marker. The speedometer calibration value load probably has the same ordering issue and still needs a look. A test should check that a device value above the stepper's previous maximum but within the device limits loads unchanged. It should also check that 255/255 limits hide the matching control while other limit values keep it shown.